The StoryMap and Homeland hotfix code refers to window identifiers through the `Main.UIs` prefix when it shows, closes and checks windows. The wanted outcome is that these references use plain `UIs` instead. The window identifiers should resolve through the namespace the hotfix code is meant to use, so every window check and open call keeps pointing at the right entries.

In this file, three places name windows through `Main.UIs`. The scene-entry guard skips entering the scene while `WndVerification` or `WndLessonLimit` is showing. `ShowLearnedSpeedWnd` opens `WndLessonLimit` with `_lessonId`. The close path closes `WndLearnedLimit`. I am probably moving the identifiers to an unqualified `UIs` that is visible from the hotfix namespaces, so every `Main.UIs.X` becomes `UIs.X`. I will not add a using alias that maps `Main.UIs`, because that would keep the old prefix in the code. I also want the same plain form across all the StoryMap and Homeland files: the cheat panel, the `IsOpenAnyUI` checks, the pictogram window and the lesson-info and limit openers.

The window names, the arguments passed to `Show`, and the guard conditions stay exactly the same; only the qualifier changes. One thing still needs checking: `UIs` must resolve to a type that defines every name used here, including `WndLessonLimit`, `WndLearnedLimit` and `WndVerification`, and not to some other `UIs` in scope. A clean compile of the hotfix assembly is the main check. A useful runtime test is that entering the scene is still blocked while the verification window is open.